The token-building code for the tariff D, E, G, R and A/B/C messages, and the split vend-code paths, is full of casts that change nothing. Examples are doubles cast to double before becoming a BigInteger, counts cast to int just to compare them with a literal, requests cast to the type they already are, and a value cast to uint before a uint write. This noise makes the bit-packing logic hard to read and review. Please strip the redundant conversions so the packing reads plainly, while every token produced stays bit-for-bit identical.

The encoder packs each tariff field into a BigInteger accumulator. It shifts each value left by a running bit offset (nLength, n2, n3, n4) and ORs it in. Many of these expressions carry casts that add nothing. Price, slab and duty arrays such as Prices, FCPrice, ECSlabValues, FCDCSlabValue and EDValues go through (BigInteger)(double). The decoder stores Prices and ECSlabValues as double, and the others are probably double as well, so the inner (double) is an identity conversion. Calls to GenerateLib150VendCode cast PartF1, PartG1, PartE1 and PartD0 to Lib150VendCodeRequest. Those variables are probably already that type or a subclass, so the cast is an identity or an implicit upcast. Fourbytes is cast to uint for WriteUInt32, which suggests it is already a uint.

The comparison casts need more thought. Checks such as mOnlyEDPrices == 0 and DebtRecoveryType == 0 stay valid even if those members are enums, because C# converts the literal 0 to any enum. IsCumulativeMoneyConsumed == 1 and IsRemainingDebt == 1 compile without the cast only if those members are numeric. IsRemainingDebt is already fed straight into a BigInteger cast elsewhere, which fits that. The FCDCSlabCount loop bound is similar. If FCDCSlabCount were an enum, adding 1 would produce an enum, and comparing it with an int loop index would not compile. So it is probably an integer type, and the (int) can go. I need to confirm each of these member types when I build rather than assume them.

I am deliberately leaving some casts alone. The (byte), (ushort) and enum casts in front of other BigInteger conversions convert enum values to integers, so they are needed and not noise. The same goes for the Convert.ToUInt16((ECGSSlabCount)(... + 1)) loop bounds in this file. The companion decoder drops the enum round trip in its own ECSlabCount bound, but here I only remove casts that are clearly identities. I also leave the (byte) inside the EDSlabCount bound, because it might change wraparound. The goal is readability with no change in behaviour, so anything whose removal could change overload resolution or arithmetic width stays.

On edge cases, BigInteger's explicit conversion from double truncates toward zero. Writing it directly or through a redundant (double) gives the same result for fractional and negative values. If any of those arrays is actually float or decimal rather than double, dropping the (double) would change which BigInteger conversion runs. For float the result is the same. For decimal it could differ on very large magnitudes, so I will check the declared element types. Likewise, if Fourbytes is a wider signed type, removing (uint) would not compile rather than silently change anything, so the compiler will flag it.

Other files get the same treatment. In the decoder, shift counts such as BitSizeText and PriceBitText lose their (int), and a SlabCount comparison loses its cast too. That suggests those are already ints. A helper that computes FinalValue from initial / 10 drops an (int) around an integer division. Those edits belong together, so the whole codebase follows one style.

For testing, I want to pin exact output. For fixed D1, E, G, R and A/B/C requests, with several slab and price counts and with fractional prices, the packed BigInteger, RawToken1, RawToken2, RawToken3 and TokenByte should match what the current code produces byte for byte. The branches that set DebtRecoveryType to 0, mOnlyEDPrices to 0, and IsCumulativeMoneyConsumed or IsRemainingDebt to 1 each need a case. A round trip through the decoder confirms the shift widths still line up.